In this CRM view's code-behind, two handlers test a condition by first storing it in a throwaway local boolean named `flag`, then branching on that local. This makes simple checks harder to read. The checks should be written directly, with behavior unchanged.

Two places follow the same indirect pattern. The first is the load-time handler, which copies `this.loaded` into a local `flag` and enters its block when `!flag`. The block sets `loaded` to true and styles the controls through `Estilizar.recorrerControles`. The second is the row handler, which stores `e.Row is Infragistics.Controls.Grids.Primitives.AddNewRow` in `flag` and calls `vm.SetValoresPorDefecto(e.Row.Data)` when it is true. Each local is read once, immediately after it is assigned. Putting the expression straight into the `if` reads better and cannot change the result. Nothing in either condition has side effects, and the original evaluation order stays the same.

I'm not renaming anything or restructuring the surrounding try blocks, so this stays a pure readability change. No other code depends on these locals, because they are scoped to the methods. Tests don't need to change. Any existing behavior check still applies: styling runs only on the first load, and defaults are applied only for the add-new row.